In the project merge (工程合并) view, a two-way merge of a saved copy into the open project leaves the target column blank for properties the target did not change. The open project is its own ancestor, so its values exist and should appear in the 目标工程 column beside the source's values.

When a property has no entry yet, the lookup helper in MergeProjectService builds a MergeProperty. It sets only SchemaId, AncestorValue and AncestorRealValue (the latter from p.BaseValue?.ToString()). Source, target and merge values stay empty until a side that actually changed the property fills them in. In a two-way merge the target is the ancestor, so it never records a change. Its column therefore shows nothing, even though its value is simply the base value.

The fix is to seed all four sides (ancestor, source, target, merge) with BaseValue and its string form when the entry is created. The changed side then overwrites its own slot, and the merge value starts from the base. I would rather do this than special-case two-way merges in the UI, because it keeps the default in one place and also covers unchanged sides in three-way merges. I still need to check that the code that overwrites the changed side really replaces these defaults rather than treating a non-null slot as already set. A test should rename a block in a saved copy, merge it two ways, and check that the target column shows the open project's name next to the source's new one.